The battle test for active skills checks only that skill 2 damages the enemy. Skills 1 (the heavenly strike) and 5 (fortune) have no coverage. I want the test to confirm that each one, once upgraded and used, really does what it claims in battle.

The test drives skills through console commands such as "call ActionController.UseActiveSkill 2" and advances time with PlayerLoop.Run. For now it only asserts that the enemy's Hp drops after skill 2. I want to extend the same test to skill 1 and skill 5. Each needs "call ActionController.UpgradeActiveSkill" first, and its output should contain "True" so that a failed unlock shows up immediately. I'm staying with the console path rather than calling the controller directly because the rest of the test already works that way.

For skill 1, I snapshot the enemy's Hp, use the skill, and run one second. The damage should be at least tap multiplied by ActiveSkillDynamicData[1].Power. I use a lower bound rather than equality because regular taps or other effects may land in the same window. For skill 5, ActiveGoldDropModifier should equal the skill's Power straight after use and return to 0 once the effect runs out. I'm assuming the duration is under 31 seconds, which I should check against the skill data.